The singleton accessor everyone calls is misspelled `GetInstace`. The typo spreads to every call site: GameController access, RemoteConfig, GuideNodeAgent and others. It makes the code harder to read and search. The accessor should be spelled `GetInstance` everywhere, with no change in behaviour.

In this file, the method that ends the trigger update sets the GameController's TriggerNode and SetTriggerItem. If `_nodes.Count` is greater than zero, it uses the last node's FruitNode and transform. Otherwise it sets both to null. Every access goes through `XSingleton<GameController>.GetInstace`. The logic is fine. Only the name is wrong, and that misspelling runs through the whole codebase: UI toasts, Vendor, the red-packet manager, startup init, and `RemoteConfig.GetInstace`.

I'm renaming the accessor itself, probably on XSingleton and on any class that exposes its own static instance, and updating every caller in the same change. That includes the direct `GameController.GetInstace` call in the game UI. I'm not leaving an obsolete alias. The call sites are all internal, and the rename only needs to compile. I still need to check for reflection or string-based lookups of the old name. No behaviour changes. The main test is a clean build plus a smoke run through startup and a red-packet claim, which exercises the singleton paths.